When a work log entry saves its labour row, the hourly rate column gets the entry's hours instead of the employee's normal rate. Stored rates are therefore wrong and cannot be relied on. The saved rate should be the employee's normal hourly rate.

In frmNewWorkLogEntry, the update that writes the labour row passes positional "?" parameters. The parameter for the rate repeats the hours expression: it sends "0" when m_Hours is empty and the hours otherwise. The row ends up with the hours where the rate belongs, while LaborCost is passed separately. The cause looks like a copy-paste slip. The insert path has the same mistake on @HourlySalary, and I'll fix that too. Both paths should call GetNormalRateOfEmployee, which is already there, rather than work the rate out a second time. The update binds everything as strings, so I'll wrap the result in CStr to match the parameters around it. The empty-hours fallback does not apply to the rate.

The parameter order stays as it is. Only the value in that slot changes, so the other positional parameters line up as before. A test should save an entry for an employee with a known normal rate and hours that differ from it. It should then check that the saved HourlySalary equals the rate and not the hours, for both a new entry and an edit. Whatever GetNormalRateOfEmployee returns for an employee with no rate probably needs a look.